When a managed printer queue is deleted from the installed-printers screen, its install receipt stays in place and still reads as installed. Deleting a queue should also mark its receipt as removed, so the receipt record matches what is on the machine.

Today PrinterRemovalService takes only PowerShellService and WindowsPrinterService. Once the queue removal succeeds, it goes on to clean up the port and the driver. The receipt store is never touched, so a verified receipt for that queue keeps its old state after the queue is gone. The natural place to fix this is inside the removal service, right after the removal succeeds and before the port and driver cleanup. That way every caller, including InstalledPrinterWorkflowService, gets the receipt update without doing anything extra. I inject ManagedQueueReceiptStore through the constructor and call MarkRemovedAsync with the id from PrinterInstallService.QueueInstanceIdOf, guarding a null name. A queue that has no receipt should be left alone, so I need to check that MarkRemovedAsync tolerates that case. If the removal fails, the method returns early and the receipt must not change.

Every place that constructs the service has to pass a store. The PrintSystemTests helper gets a store in a throwaway temp folder. In the install chain test, after installing, I load the installed printers and delete the first one without deleting its driver. The test then asserts that the deletion reports success and that TryLoadVerified returns that queue's receipt with State "Removed".